The driver details screen model carries imports it no longer uses, and its references to Thumbnail and ThumbnailStreamCollection depend on which namespaces happen to be in scope. The file should build cleanly, with no dead imports and no chance of binding to the wrong thumbnail type.

The file imports telbeZo.Models.Fleet.Enums, telbeZo.Modules.Events.Features and telbeZo.Modules.Fleet.Users.DetailsPrint, and I believe nothing in it uses them any more. It also uses Thumbnail and ThumbnailStreamCollection by bare name. Those are meant to be the types in telbeZo.Models.Fleet.Users.Dashboard, which is already imported. Another imported namespace, possibly Attachments or Gps.Tracker, may also declare a Thumbnail, which I still need to check. If so, the bare names are ambiguous, or they resolve only by luck of which imports are present.

Removing the dead imports alone could make the ambiguity go away today and come back the next time someone adds an import. So I am also pinning both names with using aliases to the Dashboard types, next to the existing SearchEventParams alias. The same cleanup applies to the installation-logs module, which no longer needs telbeZo.Views. None of this should change behaviour. The check is that the project compiles without ambiguity errors and that the details screen still shows the driver's photo and thumbnails as before.